The output-parsing helpers for splitting a device transcript into per-command replies, and for finding a line inside a reply, live in the messenger tests. Another test class borrows them from there. They belong with the device-running test support, so that any test class can use them without depending on an unrelated suite.

Right now MessengerTests defines Replies, which splits the output on each echoed "> command" line and keeps each reply up to the next "\n> " prompt. It also defines Line, which returns the first trimmed line starting with a given text, or an empty string if none does. Both are internal static. At least one other test file reaches them through a static using of LetMeTalk.Tests.MessengerTests. That couples a test class to another suite's internals. Device already holds the run-and-slice helpers, for example the one that takes the output from the last echo of a command.

So I'm moving both methods into Device unchanged and making them public. MessengerTests and the other consumer will use a static using of LetMeTalk.Tests.Device. MessengerTests keeps its own Intent wrapper over Line. SettingsTests has an unused-looking Steps helper, which I'm dropping while I'm there. The bodies stay the same, so the existing tests pin the behaviour. I should still check for any remaining references to MessengerTests.Replies or MessengerTests.Line.